The map-setup code in the Loading script uses misleading local names. The list that holds each player's camp number (used to build the turn order and to colour cities and parcels) is called `CampSprite`, though it holds plain integers, not sprites. The random value that rotates the ring of city positions is called `Stepper`, though it never steps; it is a fixed angular offset. These names make the order-building, shuffling and city-placement logic hard to follow and easy to misread. Give them names that say what they hold. Game behaviour must stay exactly the same.

Today the order-building routine collects `Camp + 1` for every entry in `Playeinfo` into a `List<int>` named `CampSprite`. It passes that list by reference to `Shuffle` and stores the array result in `GameSettings.Order`. `inst_MapParcelColor` makes its own list, also named `CampSprite`, from the first `Playeinfo.Count` entries of `Order`. It then walks the map. Each nonzero `MapCity` cell takes the head of that list, the surrounding parcels are painted with the same value, and the head is removed. Nothing in either place involves a sprite. The values are camp identifiers consumed in order, so the name makes a reader look for graphics code that does not exist.

`Stepper` has a similar problem. It is assigned `UnityEngine.Random.value` once per layout. It is then added to fixed multiples of `Mathf.PI` inside `Mathf.Sin`/`Mathf.Cos` to place the outer cities on a circle of radius `range` around the centre, which is 11 in the five-city case and 13 in the six-city layouts. It rotates the whole arrangement by one random offset. It never changes between cities, so "step" misdescribes it. `startAngle` says what it actually does.

I am choosing a pure rename: `CampSprite` becomes `camps` in both methods and as `Shuffle`'s parameter, and `Stepper` becomes `startAngle`. Other options are to pull city placement into a helper that takes the angle, or to make the camp list a field. Both would change structure, and I want to keep this change reviewable at a glance, with no chance of changing game output. Lowercase also matches how the surrounding locals like `range`, `cityX` and `tries` are written.

There is one scoping detail to respect. `Stepper` is declared inside `case 5` of the switch and reassigned in the later `layout == 0` branch and its alternative. In C# the switch sections share one declaration space, so every one of those uses has to be renamed together or the code will not compile. The `Shuffle` parameter is taken by `ref`, and renaming it affects only its body, because the caller passes by position. Before settling on the names I still need to check that the class has no field or other member already called `camps` or `startAngle`. A local with the same name would hide such a member and silently change what these methods touch. These are all locals and parameters, not serialized fields, so Unity scenes and prefabs are unaffected. I also need to search the project for any other reference to these names, though as locals they should not be reachable from outside.

Comments and the Chinese annotations stay as they are. Every arithmetic expression, bound check (`cityX > 0 && cityX < 21` and the same for `cityY`) and random call stays in the same order. That matters because `UnityEngine.Random` is a shared stream, and reordering calls would shift every later result.

To verify, the strongest check is that the project compiles. After that, seed `UnityEngine.Random` with a fixed state and run map generation. Then compare `Order`, `MapCity` and `MapParcelColor` against a capture taken with the old names; the contents should match cell for cell. `Shuffle` seeds `System.Random` from the current millisecond, so its output cannot be captured that way. A test there should only pin that `Order` holds the same multiset of `Camp + 1` values as the players, and that each city cell receives the `Order` entries in sequence.